The formula-evaluation and allocation helpers in this class are very hard to read and review. Almost every local is called str1, str2, str3 and so on, or num2, so the same name holds a temp table name in one method, an operator set in another, and a WHERE clause or role name in a third. That makes it easy to mix up, for example, the project table and the responsibility-centre table in the same method. I want these locals to say what they hold, with the generated SQL and all results staying exactly the same.

The locals here carry no meaning. In CreateTB_gr and CreateTB_xm, str1 is the temp table name built from Global.GetTempTableName() plus ClassYYBB.m_random. In splitItem, str1 is the operator set "$^+-*/()!", str2 is the token from read, and str3 is that token without the split prefix. In the method that resolves the /K part of a formula, strTable holds Global.str_ys_yszb while str1 holds Global.str_ys_zrzx. That pairing is where I nearly misread the code: "select bm from " + str1 reads like it could be either table. The pattern continues below. str4 and str5 are the level and value filled by Global.GetLV, str7 is the clause from Global.GetSubSql, num2 is the position of "tb_", and str6 is each comma-separated part. In the allocation methods, str1 to str4 are successive SQL statements, str5 is an accumulated WHERE clause, and str6 is a role name looked up from Global.str_t_sxdy.

There is no bug to fix. The problem is cost. Every review of this code means tracing back what str5 holds in that particular method. So the fix is a naming pass and nothing more. I choose names that describe the content: stb for the created table, oper, sread and item in splitItem, strTableZRZX for the centre table, lv and vt for the GetLV outputs, strWhere for the GetSubSql result and for the role-filter clause, tbIndex, part, strCreate, strInsert, strInsertFrom, strSumInto, roleName, and tbData for the per-period data table name.

I considered going further. The same create-insert-sum sequence appears in three allocation methods, and the GetLV/GetSubSql block appears three times with only the category text changing ("责任中心", "责任个人", "考核项目"). Both are obvious candidates for extraction. I am holding back on purpose. A rename is easy to check as behaviour-preserving. Mixing it with restructuring would make the review as hard as the code is now. Consolidation can come later, once the names make the duplication plain.

The main risk is C# scoping. A local cannot reuse a name that is already declared in an enclosing scope of the same method. So I need to check that part does not clash with the outer foreach variable item in the /K method, and that strWhere is not already declared in the role-based allocation method. I also need to check that stb, lv, vt and tbIndex are new in their methods. Reusing lv, vt and strWhere in sibling if-blocks is fine because those blocks do not nest. Names inside string literals and column aliases such as zrzx, rygh, sj and x-prefixed columns must not change. Every concatenation has to keep its exact spacing and order.

The companion procedure, CBXM, has the same problem with str17, str2, str23 and num4. I am renaming those in the same spirit, to strZF, tb, sql and i. Its comments refer to the variable by name, so they have to follow the rename. Otherwise they will point at names that no longer exist. Any other comment here that names an old local needs the same check.

A test should show that nothing observable changes. The most direct check is to record every statement passed to Global.ExecuteSQL while evaluating a few formulas, and compare the two runs. Those formulas should cover a plain /K list, a /L level filter, a "tb_" table reference, personnel and project lists, and each allocation method. splitItem should return the same items in the same order with duplicates removed, and the CreateTB helpers should still return the name of the table they created.